Several office actions still point at fixed Windows drive paths instead of the configured depository and delivery folders. The autocrop and manual-crop folder pickers open in hard-coded "C:\…" folders. The manual-crop picker also creates its start folder when it is missing, so on a machine without a C: drive it can leave a stray folder named like "C:\VelsaVia Depository\SPF" in the working directory. Both pickers should open in the office's own delivery folder and depository SPF folder, and tests should confirm this so the drive-letter paths cannot come back.

Today the autocrop handler sets the picker's InitialDirectory to "C:\VelsaVia Delivery", and manual crop uses "C:\VelsaVia Depository\SPF", creating that folder first if it does not exist. Under Mono there is no C: drive, so the literal string probably becomes a relative folder name and Directory.CreateDirectory makes a folder starting with "C:" in the working directory. The explorer buttons and the CapSure installer's delivery folder hardcode drive paths in the same way, and not always the same folder name, so the fix is to use Global.DeliveryFolderPath and Global.DepositoryFolderPath everywhere. Building the SPF subfolder with Path.Combine avoids baking in a backslash.

On the test side, PickFolder currently overwrites the dialog's SelectedPath with the answer and presses OK, so nothing checks where the picker started. I want it to read parentDialog.SelectedPath from the tree view before overwriting it and keep that value in a static field that the tests can assert on. A static field is only reliable if these tests do not answer pickers concurrently, which I expect holds because they drive one form at a time, but that is worth keeping in mind.

The autocrop test should assert that the picker started at Global.DeliveryFolderPath. I create OfficeDepository.Delivery beforehand because the picker may not honour a start folder that does not exist, and autocrop, unlike manual crop, does not create it. The manual-crop test should assert that the start is Path.Combine(Global.DepositoryFolderPath, "SPF"). It should also assert that no directory matching "C:*" appears in the working folder, which is exactly the leftover the old code produced. Other tests need related updates: the CapSure re-registration test should check that the installer is copied into the delivery folder, and the explorer-button test should move to a test that watches the real output.